When a scan finishes, only the scan buttons come back. The Start Scan button keeps its in-scan caption, and the group boxes, trackbars, tabs and other inputs that starting the scan disabled stay greyed out. The user cannot set up or start another scan without restarting. After a scan ends, the window should be fully usable again.

ReEnableButtonsAtEndOfScan now only calls EnableScanButtons(true). StartScan does more than that, though. It probably renames button1 and disables a wide set of controls: groupBox1/5/6/7, label25/26, trackBar1/6, button6/12/14, tableLayoutPanel6/7, the extrude and threshold controls, radioButton3/4, checkBox11, tabControl2/3, and button11. None of these are restored at the end, so the form is left half-locked. The fix is to have this end-of-scan method undo everything StartScan does, in one place, with the caption reset to "Start Scan (F11)". The other option is to re-run some general enable routine, but that risks turning on controls that depend on the mode.

There is one exception. button11 (area selection) is offered only for area statistics, so I set it from radioButton4.Checked instead of forcing it to true. I still need to confirm the list matches StartScan exactly, including on the abort and pause paths. A test should run a scan to completion and to abort, then check the caption, that these controls are enabled, and that button11 follows radioButton4.